Each eMMC boot and general purpose partition has its PARTITION_CONFIG access value recorded in two places: on its memory region and on the read or write operation that selects it. The two copies can drift apart, and the layout description ends up carrying hardware-selection details it does not use for anything. The partition number should be owned by the operation that actually switches partitions. The region classes should only describe layout, while their types still tell the image-size bookkeeping which partition a range belongs to. Partition selection, simulation behaviour and serialization must work exactly as they do today.

Today each of the six partition regions (Boot1, Boot2, GeneralUser1 to GeneralUser4) derives from an abstract EmmcPartitionMemoryRegion. Each region passes a hard-coded byte (1, 2, 4, 5, 6, 7) into that base's PartitionAccess property. Separately, EmmcPartitionWriteOperation and the matching read operation take the same byte in their constructors and keep it in their own public PartitionAccess property. They keep their own copies of the ISdApi and EmmcParameters too. Then they hand all three to the static helper EmmcPartitionAccess on every BeginRange and EndRange. That helper switches eCSD[179] with set bits before the range and clear bits after it, and skips the switch when Simulate is on.

The real problem is the duplication. The only thing that talks to the device is the operation, so the only value that matters is the one the operation was built with. The region's copy looks authoritative but is never the one that gets written. If someone relies on it, or edits one table and not the other, a range could be tagged as one partition and written to another. The region classes still matter as types, because StoreCurrentImageSizes decides which partition a range belongs to from the type. Any new code comment should say that, so nobody adds the number back "for convenience".

So I am dropping the abstract base and having each region derive straight from MemoryRegionV3 with an unchanged constructor signature. Callers building regions then do not notice. I considered the other direction, where the operation reads PartitionAccess off the region in BeginRange, since the region is passed in there. I rejected it: it would make every operation depend on receiving the right region subclass and cast it, and it still leaves a number on a type that should only describe layout.

On the operation side I am turning EmmcPartitionAccess into a small instance class. It captures api, parms and the access byte once, so BeginRange and EndRange each just take the Action to wrap. The write and read operations each hold one of these instead of three separate fields, and I am removing their public PartitionAccess property. The operations are marked [Serializable], so the helper needs [Serializable] too. Otherwise serializing an operation would fail on the new field. Whether ISdApi and EmmcParameters survive serialization is unchanged, because the operations already held them. The ordering has to stay exactly the same. BeginRange switches first and then calls the base BeginRange. EndRange calls the base EndRange first and then switches back. Both switches are skipped under Simulate, and the message text stays the same.

Anything that referenced EmmcPartitionMemoryRegion or either PartitionAccess property will stop compiling. That is intended, but I still need to search for it. StoreCurrentImageSizes in particular needs a look to confirm it switches on the concrete region type and never reads the removed property. The same goes for any factory that pairs regions with operations. Every place an operation is constructed has to pass the right byte, since that is now the only source.

Tests should build each write and read operation with a fake ISdApi. They should assert a switch of index 179 with the expected access value before the base range begins, and the clear-bits switch after it ends. They should assert that no switch happens when Simulate is set. A serialization round-trip of a partition operation should pin the [Serializable] requirement. A check that each region type still maps to the correct partition in the image-size bookkeeping would catch a mapping that quietly relied on the removed property.